On first start, the "Update Content / Update Later" dialog repaints the whole screen each time an arrow key moves the choice. Each repaint leaves its drawing resources behind, so the process's memory keeps growing as the user presses keys. That is a real cost on a small device. Repainting should give back what it drew with, so that memory stays flat no matter how often the user moves the choice.

The paint handler draws into an off-screen bitmap through a Graphics object and outlines the selected choice with a dashed pen. It then copies the bitmap to the screen with e.Graphics.DrawImage and returns. None of the three is disposed. Each paint therefore leaves a full-size bitmap and its GDI handles to the finalizer. Since every arrow key triggers a full repaint, memory climbs with the number of key presses. I will dispose the pen, the off-screen Graphics and the bitmap once the bitmap has been drawn to e.Graphics. The order matters: the bitmap has to stay alive until DrawImage has finished. Caching one bitmap across paints would also work, but then I would have to handle resizing and lifetime, and releasing per paint is the smallest fix.

The test should build the dialog the way the main form does, with MC_FirstUpdateForm(0, 0) after TestStore.Init(). It feeds it 100 Down key messages through PreProcessMessage, falling back to WndProc, and pumps events after each one. It should check that working-set growth stays under half of 100 times a rough paint size, taken as 3 × width × height bytes. The working set is a coarse measure, so the bound is loose. It should catch a bitmap kept per paint, not small noise.